The generated protobuf serializers in game.service.data do not build against the ProtoBuf library the project uses. Every varint field header, and every packed int32 list read, refers to a wire-type member under a name the library does not provide. That one spelling breaks the whole assembly, so no message in this namespace can be written or read. This file also imports the WorldData namespace, which it appears not to need. I want these serializers to compile against the library we ship, with the bytes on the wire exactly as they are now.

Each Write method in this file checks its int fields against zero and skips them when they are zero. Otherwise it writes a field header with ProtoBuf.WireType.Varint and then the value through WriteInt32. The repeated int lists, such as ItemIdList and the field-2 and field-3 lists further down, write one header per element the same way. On the read side, a packed block is opened with StartSubItem, values are pulled in a loop while HasSubValue reports more of that wire type, and the block is closed with EndSubItem. The logic is sound. The trouble is the enum member it names: the library we build against spells it Variant, so every one of these references fails to resolve.

The fix is to use the library's own name everywhere this file names the varint wire type, in both WriteFieldHeader calls and HasSubValue loops. I don't want to add an alias or a wrapper so that Varint keeps compiling. That would leave two names for one thing in generated code that is already repetitive, and the next regeneration would only reintroduce the mismatch. Matching the library directly is the smallest change and keeps the generated code looking like the library's own API. The member should carry the same underlying value as before, so the bytes written and the tags read back should not change. I still want to confirm that against the library rather than assume it.

I'm also dropping the using for WorldData. Nothing in this file seems to need it. Probably it is either an unresolved namespace in this build or a source of ambiguous type names next to the System aliases at the top. The file has to build on its own either way, and an import it doesn't use only adds risk.

The same spelling appears in the sibling serializer files in this namespace: the equipment-attribute writer with fields 1 to 9, the sell, talk and user-id messages, and the tower messages. They all need the same rename, or the assembly still won't build. One of them also calls Read(null, source) to build each StructSellItem in a list. With several Read overloads in scope, a bare null is ambiguous, so that call needs an explicit cast to StructSellItem. The cast doesn't change behaviour: each element still starts from null and is never merged with the previous one.

Some edge cases need care. Zero values are still omitted, so a zero CharacterId, PetTempletId or Energy still reads back as absent, exactly as before. The packed-list read must keep its StartSubItem and EndSubItem pairing, or the reader stays bounded to the packed block and the next header is read from the wrong place. I'm not touching that pairing. Null and empty lists still produce no output for their field. WriteInt32 still writes negatives as plain varints rather than zigzag. AppendExtensionData still runs after the known fields, so unknown fields keep their position.

A test should round-trip each touched message type: Energy, StrengthenItems, the lists, CharacterId, PetTempletId, and the string-carrying ones such as CDKey and GuildName. It should compare the encoded bytes to fixed expected byte arrays for a few sample values, including zero, a negative int, an empty list and a packed list. That pins both the wire format and the read path, so a wrong wire-type value or a mismatched sub-item would show up at once rather than as silently misplaced fields.